Unused using directives have built up in this page file. They pull in namespaces the file never uses, such as the data-item, model helper and plugin logging namespaces. This clutters the header and creates needless dependencies. The file should import only what it actually uses, and it should keep building and behaving as before.

The file's header imports Com.Zalvaren.Device.FunctionBlock.DataItem, ZALVAREN.EddDtmSuite.APP.Model.Helpers and Zalvaren.App.Core.PluginLogging. These are probably leftovers from earlier code that used data items, model helpers and plugin logging directly. Nothing in the file's body seems to reference them now, so they only add noise and tie the file to namespaces it doesn't need. Other files in the same cleanup are trimming their headers too, so the goal is consistent, minimal imports across the pages.

I'm dropping just those three directives and keeping System, Linq, Tasks, the service interface, the model and page namespaces, Ioc, the view helpers, styles, controls and Xamarin.Essentials. Before removing each one, I still need to confirm that no extension method or type name resolves through it. An extension method could vanish silently from an import and break the build only at the call site. An ambiguous name could also change resolution, the way Editor needed full qualification elsewhere. There's no runtime behaviour to test. A clean build with no new warnings is the check.